A trade's images can be numbered with gaps. For example, after an image panel is removed, trade 1 may have only 1_1.jpg and no 1_0.jpg. When that happens, the trade detail window does not pick the image up. Editing the trade then shows no image panel, and the image can be lost or left behind when the trade is updated or deleted.

Saved images should be found whatever their numbers are. Each image should keep its own number through edit, update and delete, so that no trade silently loses its pictures.

The detail view builds its image list in makeimglist by counting up from 0 while {imgpath}/{id_base}_{i}.jpg exists. It stops at the first missing number, so a trade that has only 1_1.jpg gets an empty list. Panels are also numbered by imgpanels.Count, not by the file they came from. Even a found image could therefore be tied to the wrong file name, and a newly added panel could reuse a number that is still on disk.

The edit view already does this correctly. It globs {id}_*.jpg, sorts by the numeric part of the name, and gives new panels the highest existing number plus one. I would rather not renumber files on delete to close the gaps, because that means renames and extra tmp bookkeeping. Instead I want both views to share one rule: pull the glob-and-sort into a static savedimages, the name parsing into imgnumber, and the next-number choice into nextimid on View_edit. The detail view then calls these, and addimgpanel takes an explicit number. Sorting has to be numeric so that 10 comes after 2. The pattern tradeid + "_*.jpg" keeps trade 1 from matching 11_0.jpg, because the underscore must follow the id directly.

The existing edit, update and delete test should seed only 1_1.jpg. It should then check four things: editing creates exactly one panel, 1_1.jpg is copied to tmp, the update puts 1_1.jpg back with tmp left empty, and deleting the trade removes 1_1.jpg. Whether the delete path removes the file by panel number probably also needs a look.